In a raid level, the panel that shows the heroes of the other users in the room does not work. Its pool of hero buttons is never filled in, and the buttons are not linked back to the deck panel that shows them. Friends' heroes therefore cannot be shown or used during a raid. A raid room holds four users, the same as the wait room's party slots, so the panel should offer one hero button for each of the three other users. Each button should know its deck panel, like the other level main panel parts that are already wired when the level scene is set up.

When the level scene initializer sets up the main panel, it wires several sub-panels in turn: the skill slots, the hero buttons, and the battle panel's check boxes. After that it replaces mainPanel with the scene object made by PatchSceneInitializer.MakeSceneObject. The raid friend panel, mainPanel.heroRaidFriendPanel, gets no such step. Its deckHeroButtonPool is probably left empty, and each UIButton_Level_Raid_FriendHeroDeck's heroDeckPanel probably does not point at the real UIPanel_Level_Raid_FriendHeroDeck. The fix belongs next to the other wiring calls, before the reassignment, because the other wiring calls sit at that same point.

I will add a static wiring method that takes the deck. It builds a pool sized to the room's other users. That is three, since a room holds four, and I will name that count as a constant next to the other level constants rather than leave a bare number. The method finds each button as a child named "DeckHeroButton_" plus its index. It drops the button's existing heroDeckPanel value through DropBlank, as the file does elsewhere for blank references, and then sets heroDeckPanel to the deck. Finding the buttons by name keeps the pool order the same as the button order, which is better than collecting every button component of that type, because that would depend on how the children are arranged. Sizing the pool from the room's size, not from the number of children found, keeps the pool matched to the room.

One edge case: if a child is missing or named differently, Find returns null and the setup fails right away. I prefer that to a pool that is quietly short. A test should check three things: the pool has exactly three entries, entry i is the button named DeckHeroButton_i, and every entry's heroDeckPanel is the deck itself. I still need to confirm that those child names exist under the deck in the scene.